When sending fails or the sender's email address is wrong, the error dialog (ErrMSG) is shown modally and then dropped without being disposed. Each failure leaks a form and its handles. The form should be released as soon as the user dismisses it, as the similar form in the other file should do too.

Right now both error paths create an ErrMSG, call ShowDialog on it and keep no reference. One path is the failure case where ErrMsg is not null, followed by this.Close(). The other is the branch that tells the user to check the sender's address. A form shown with ShowDialog is not disposed automatically when it closes, so every error leaves a hidden form around until the finalizer runs. That matters more under Mono, which the existing comment about Close and the modal loop already touches on. Wrapping each dialog in a using block disposes it right after ShowDialog returns. The user sees nothing different.

I keep this.Close() where it is and do not switch it to Dispose. The comment explains that under Mono, Dispose alone leaves the owner disabled. Disposing the child ErrMSG after its own modal loop has ended is different and should be fine. The sibling form in the other file has the same failure path and gets the same fix. Other ErrMSG call sites probably need a look as well. A test should check that ErrMSG is disposed once ShowDialog returns on both paths, and that the owner window is usable again afterwards.